The date range configuration page has two problems. First, the end date picker accepts a date one day before the chosen start date, so a user can build a range where the end comes before the start. The end should never be earlier than the start, both when the page loads saved parameters and when the user changes the start date. Second, if loading the saved date parameters fails, the loading overlay stays on screen forever and blocks the page. It should be dismissed when loading fails.

When saved parameters exist, getEdateParams sets dateStart from the stored start date and caps its MaxDate at that value. It then sets dateEnd.MinDate to sDate.AddDays(-1). The dateStart DateChanged handler does the same thing on every change: it sets the end picker's minimum to one day before the new start. The comments describe that one-day slack as intended, but it lets an end date come before the start, and that range is invalid. Setting dateEnd.MinDate to sDate in both places fixes it. The start date itself then becomes the earliest valid end, so a single-day range is still allowed. Both the load path and the handler need the same bound, and their comments must agree with it.

For the overlay, the constructor calls ShowLoading before loading starts. HideLoading runs only at the end of a successful getEdateParams. The catch block just writes the message to the console. I will call HideLoading in that catch so a failure still releases the UI. Several other pages follow the same show-then-fail pattern and get the same treatment. Some of them also show an alert. Here I keep the change to hiding the overlay and logging, and I update the constructor comment to match.

A test should check three things. After loading stored parameters, dateEnd.MinDate equals the stored start. After changing dateStart, the end minimum follows the new start exactly. When getEdateParams throws, the loading dialog is dismissed.